When the server is unreachable or returns an HTTP error, the campaign page fails badly. On load, fetching the campaign, my characters and the latest note can throw with nothing to catch it, and the page just breaks. Saving campaign details or adding a note fires the request outside any error handling, so a network failure escapes instead of telling the user anything. Wanted: every network failure on this page shows a readable German message ("Fehler beim Laden" or "Fehler beim Speichern" plus the reason), and the page stays usable. The same treatment is being applied to the other windows.

Right now the Loaded handler is an async lambda that awaits EnsureCampaignAsync, LoadMyCharactersAsync and LoadLatestNoteAsync one after another. An async void event handler has no caller to observe an exception. So if any of these throws, for example an HttpRequestException from Api, it goes to the dispatcher and probably crashes the app. I wrap the three calls in one try/catch and show "Fehler beim Laden:" with ex.Message. I keep one handler around all three rather than one per call, because the later loads probably depend on the campaign id that EnsureCampaignAsync sets. Stopping at the first failure is reasonable.

The save handler for campaign details and the handler that adds a note have the same flaw in a smaller form. The call to Api.PostJsonAsync sits before the try, so only JsonDocument.Parse and the response handling after it are guarded. The existing bare catch or catch (Exception) is meant for unparseable responses. A transport failure skips it completely. I move the PostJsonAsync call inside the try.

Then `body` is scoped to the try. The existing messages that append `body` are inside the same block, so they still compile. I add a catch for HttpRequestException before the general catch, because catch clauses are checked in order and the general one would otherwise take it. That keeps "Fehler beim Speichern" for network problems apart from the existing invalid-response message. This needs `using System.Net.Http`. A general catch would lose that distinction, which matters to a user deciding whether to retry.

The other windows get the same change: characters create, characters delete, and the campaign list/create/update/delete. This file should match the message wording used there.

Edge cases:
- If `_campaignId!.Value` is null when a note is added, that now throws inside the try and lands in the general catch. The earlier guard that returns should prevent it, but that needs a check.
- A timeout surfaces as TaskCanceledException rather than HttpRequestException, so it falls to the generic catch.

A test should use a fake Api that throws HttpRequestException and assert a message appears instead of an unhandled exception, both on load and on each save path. A malformed-body case should still show the old invalid-response text.